When a product's stock is 1,000 or more, saving it from the product detail dialog of the critical stock screen ("Stok Güncelle") does not keep that stock value. Changing only the minimum stock there must leave the current stock exactly as it was.

The detail dialog opened from "Ürün Detayı" shows the quantities with Turkish grouping and decimals: a minimum of 1500 appears as "1.500,00". The stock of 1200 is probably shown the same way, as "1.200,00". On save, the boxes are read back and written to products. A value with a thousands dot is probably parsed the wrong way, either as a small decimal or as a failed parse that falls back to something else. So a stock the user never touched gets changed. Values under a thousand have no group separator, which is probably why this has gone unnoticed.

The fix is to read the boxes back in the same culture they were formatted with, so the grouping dot is accepted. I do not want to drop the formatting from the display instead. A plain entry such as "1000" must still parse. The test should seed stock 1200 and minimum 1500, change only the minimum to "1000", and save through the dialog's own button. It then checks that the database holds exactly 1200 and 1000.